The data-access classes under Data.DAO are full of casts that do nothing. Each call to the generic SqlMapper.QueryForObject<T> and QueryForList<T> is wrapped in a cast to the very type the call already returns, for example (int) around QueryForObject<int> or (IList<Data.Model.ProcessFinish>) around QueryForList<Data.Model.ProcessFinish>. This clutters every query method, trips "redundant cast" warnings, and makes readers wonder whether a real conversion is going on. The DAOs should read cleanly, with no change in behaviour, return values or method signatures. Every query statement name and parameter should stay as it is.

In the ProcessFinish DAO, every query goes through the typed SqlMapper API and then casts the result straight back to its own type. SearchSingleProcessFinish wraps QueryForObject<Data.Model.ProcessFinish> in (Data.Model.ProcessFinish). The list methods, SearchProcessFinishByWhere, SearchProcessFinishByContent, SearchProcessFinishById, GetProcessFinishInfo and GetProcessFinishAllInfo, wrap QueryForList<T> in (IList<T>). The count and exists methods cast QueryForObject<int> to (int). The transactional insert path does the same on _sqlMapper when it assigns tempResult after inserting the log and the finish rows.

These casts add nothing. The generic overload already returns T or IList<T>, so each cast converts a value to its own type. The compiler treats that as an identity conversion and emits no runtime check for it. The casts look like leftovers from the non-generic QueryForObject and QueryForList, which return object and IList and really did need a cast. Either someone switched to the generic calls and never dropped the casts, or the DAO template emits them unconditionally. Either way they are noise, and the sibling DAOs for ProcessFinishLog, ProcessIdentifyMedi and ProcessIdentifyGerm carry the same pattern.

The only fix I want is to drop each cast and keep the generic call exactly as it is. I could move back to the non-generic API and keep the casts, but that gives up compile-time typing and brings back real boxing and unboxing on the int paths. I could also switch the locals to var, but that changes the style beyond what is needed. Explicit declared types plus typed calls is the simplest form. Statement ids such as "ProcessFinish.SearchProcessFinishCount" and "ProcessFinishLog.SearchProcessFinishLogCount" stay byte-for-byte the same, and so do the parameter objects, whether a Hashtable param, the Ids list or the model instance.

On edge cases, I should confirm that nothing changes at runtime. For reference types, a cast to the same static type never fails, so a null from QueryForObject<Data.Model.ProcessFinish> on a missing row still comes back as null. For int, whatever QueryForObject<int> does with an empty or NULL result happens inside the mapper and does not depend on the outer cast. The tempResult.Equals(1) check and the RollBackTransaction(false) branch run exactly as before. One thing I need to confirm is that every call really uses the generic overload. If any site still called a non-generic QueryForObject, removing its cast would stop it compiling. That would be visible at build time, but I still want to check each edit as I make it.

The same cleanup belongs in the other generated DAOs that repeat this pattern, so the codebase stays consistent. That means ProcessFinishLog, ProcessIdentifyMedi, ProcessIdentifyGerm and probably the remaining Process* DAOs. In each file I remove only the casts and touch nothing else, which keeps the review easy to read. If a code generator produces these files, its template probably needs the same fix, or the casts will come back next time it runs. That is worth looking at separately.

Since this is a pure refactor, testing is mainly about confirming nothing moved. The solution should build with fewer redundant-cast warnings. Any existing DAO tests should pass unchanged. A useful check exercises SearchSingleProcessFinish with a missing Id and expects null. It also runs the count method for a known set of Ids and the insert transaction. That covers the case where the count comes back as 1 and the commit proceeds, and the case where it does not and the rollback path runs.